Leggings picked in the bodywear start keep the Slim Cut leg style (1) their buttons show, but their drawn leg comes out unhemmed. The Leggings should draft a properly hemmed, closed leg, while the user's chosen leg style is preserved after drafting.

Today NoSideseamTightsFront just calls NoSideseamElasticSlacksFront. That draft hems only the Tapered (2) and Straight (4) legs, the ones the No Sideseam style offers. The Leggings arrive with udtStyle.PantLegStyle set to Slim Cut (1), so the slacks draft probably falls through its hem branches and leaves the leg open. I don't want to change the Leggings' buttons or force Slim Cut away from the user's style. Teaching the shared slacks draft about Slim Cut would also touch the No Sideseam style. So around the call I temporarily map any style other than Straight to Tapered, then restore the saved value. Straight stays Straight.

The restore matters. Later code and the UI read PantLegStyle, so it must still read 1 afterward. A test should open garment type 6, pick "Leggings", assert PantLegStyle equals 1, and check that the Leggings pieces are closed (the 108 count).